When the whole input is a valid variable name of up to 25 characters, the name scanner in MiShell_Variable reads one position past the end of Input_ and throws. A name that fills the input should be accepted with its full length.

Right now the loop in MiShell_Variable runs only on !fin_. It increments i for every character that VariableChar.IsCharInSet accepts and stops only at the first character outside the set, or on an error. The 26th valid character triggers the too-long code. If the input is exactly a valid name of 25 characters or fewer, no terminating character ever shows up, so Input_[i] is read at i == Input_.Length and throws. The existing comment already admits this. So the scan secretly relies on a trailing non-name character.

I add the end-of-input check to the while condition, next to !fin_, instead of padding the input or catching the exception. That keeps i meaning "accepted characters," so it naturally ends as the name length. The constant-parsing code in the other file gets the same bound on its number loop. I still need to look at what the code after the loop does when it exits with fin_ still false. It probably treats that the same as stopping at a delimiter, but I should confirm. Tests should cover a 25-character input with no trailing character (accepted, length 25), a 26-character one (too-long code), a single-character input, and a name followed by a delimiter (unchanged).